The classic Heap converters no longer build against the current source model libraries. The feedback-node conversion code names `Select` and `RightShiftRegister` in ways the compiler now either cannot resolve cleanly or will not accept. This blocks converting classic VIs altogether. I want this file to compile again with the same conversion output: the select nodes for loop initialization and the enable terminal, and the shift registers on enclosing loops, should come out exactly as before.

The feedback-node converter creates two selects: one that chooses between the loop-initialized value and the fed-back value, and one that implements the optional enable terminal. Both are declared as `Select x = context.VirtualInstrument.CreateNode<Select>()`. The bare name `Select` probably now matches more than one type across the namespaces this file imports, so it needs to name the source-model type, `NationalInstruments.VI.SourceModel.Select`, explicitly. I'll qualify it inline and use `var` on the left. There are only two uses, so a file-level using alias buys little, and inline qualification makes it plain which `Select` is meant. Other converters are getting the same treatment for `VirtualInstrument` and `PlaceholderNode`.

In the shift-register path, `loop.MakeShiftRegisters()` is assigned to a variable declared as `RightShiftRegister`. That declaration is probably what fails now, so I'll switch to `var` and let the return type flow through. The code that follows still reads `shiftRegister.LeftShiftRegister.InnerTerminal` and `shiftRegister.InnerTerminal`, so I need to confirm both members exist on whatever `MakeShiftRegisters` returns now, rather than assume it. None of this should change behaviour. A test should convert a feedback node with the enable terminal visible and one that uses the loop initializer, both inside a loop. It should check that the same select nodes, wires and shift registers result.